When saving an RCX file with cipher 0x01, the save routine first writes the unencrypted bytes to the target path, then reads that file back and overwrites it with the encrypted version. Plain content briefly sits on disk, and is left there if encryption fails partway. The target should only receive its final content, with encrypted saves never writing plain data.

Right now the method serializes the object into the in-memory byte array `data`, deletes any existing file at `filePath` and writes `data` there. Only then does it check for `FileVersionEnum.RCX` with `Cipher == 0x01`. If so, it reopens the file it just wrote, reads the header of `RCXFileObject.FileHeaderSize` bytes, and takes the rest using the length from `FileInfo`. The round trip through disk adds nothing, because every byte is already in `data`.

I'll read the header and body from a `MemoryStream` over `data`, taking the body length as `data.Length` minus the header size. The delete-and-write of plain bytes moves into an else branch, so only the non-encrypted path writes them. Since the encrypted path no longer has a delete in front of it, I still need to confirm that the stream behind its `BinaryWriter` creates or truncates the file. If it doesn't, a longer existing file would leave stale bytes at the end. Data shorter than the header makes `ReadBytes` throw, as the file-length version did. A test should check two things. First, the encrypted output is byte-for-byte what it was before, including when it overwrites an existing larger file. Second, non-RCX saves are unchanged.